The overlap check in GameTests looks up the ToolController twice and reads its toolHolders twice, once for the outer loop and once inside it for every holder. The test should read the holder list once. This keeps it simpler and makes clear that both loops compare the same collection.

Right now the test asserts that no two controls of a set overlap on screen. It calls Harness.Find<ToolController>().toolHolders in the outer foreach and calls it again in the inner foreach. So the lookup runs once for the outer loop plus once per holder. That is repeated work, and it hides that the pairs come from a single collection. I'll read toolHolders once into a local and iterate that local in both loops. For this I need to declare the local's type, and toolHolders is probably an ArrayList, so the file needs a using for System.Collections. Both loops cast elements to GameObject as they did before.

The assertions don't change: the scale check on localScale.x, the bounds comparison, and the self-comparison exemption through holder == other. Because one local feeds both loops, the test compares holders drawn from the same list. If the harness could return a different controller between calls, the old code might have mixed lists; that seems unlikely, though. I still need to check that toolHolders really is an ArrayList.